The order grids decide whether to draw the urgent/fast-delivery marker by testing `extra_flag` against bare numbers. In this popup that is `1 << 2`, and elsewhere it is `4` or `16384`. Readers have to guess what each bit means. The checks should name the flag they test, so every form clearly agrees on it.

In this popup's cell-drawing handler, the code reads `extra_flag` and tests it against `1 << 2` before drawing the urgent-delivery image and amount. The comment calls this "bit 2". Other forms test the same condition with a literal `4`, and their comments call it "bit 4". The standby check uses `16384`. `1 << 2` and `4` are the same flag written in different ways, and nothing in the code ties them together. The cause is simply magic numbers, not a behaviour bug.

I'll test against `ObjOrder.EXTRA_FLAG.EXTRA_FLAG_REQUEST_FAST`, cast to int, so this check and the other forms share one definition. I'm not adding a local constant, because that would just add another copy. I still need to confirm that the enum member's value is exactly 4, the same as `1 << 2`. If it is, the drawing condition is unchanged: rows without the bit still fall through to default drawing. The other forms' `4` and `16384` literals get the same treatment. A test should pin down that extra_flag 5 draws and 3 does not, in every grid.